Several test classes each carry their own copy of two helpers. One builds a saved game in which the player has accepted the terms and the tutorial sits at a chosen step, then starts it again. The other reads a TMP_Text label. The copies have drifted apart. The tests should share one version of each so that the setup stays consistent and new tests can reuse it.

Right now MainViewTests has a private Played() that makes a temp data directory and starts a game. It presses acceptToggle and acceptButton, sets CurrentGameData.tutorialState to Finished, quits, and starts a new game on the same directory. LakeGridTests.Lake repeats those steps inline. TutorialTests has SavedAt(state), which goes through its own Accepted(data) helper and takes any step. MainViewTests and EventTests each define a Text(name) helper, and EventTests has to reach Host.Game.Find because its own Game property shadows the class name. I'll put one Played in the shared Start class, next to NewGame. It takes a tutorial state that defaults to Finished, so MainViewTests and LakeGridTests call it with no arguments and TutorialTests passes RainbowEvent or ChangeLake. It also takes an optional data directory, the same way NewGame does.

I'll add a shared Text(path) there too. Start needs using directives for ClickerFishing.Systems and ClickerFishing.Tutorial to reach Global and TutorialManager. Each caller then switches to Start.Played and Start.Text. In TutorialTests, the terms step used to go through Accepted. It is probably the same toggle-and-button press, but that needs a look. No new test is needed. The existing tests should pass unchanged against the shared helpers, since behaviour stays the same.